The bit-flag helpers in ObjectPool are hard to read because their local variable names don't match what the variables hold. In getFishData and setSpecialPenguin, a variable called `_count` holds a packed bitmask read from PlayerPrefs, not a count. In setSpecialPenguin, `_sum` is a single shifted bit, not a sum. Anyone touching the unlock logic for fish or special penguins can misread it and break saved progress. I want these locals renamed so the code says what they are. The stored keys, values and behaviour must stay exactly as they are today.

Today getFishData reads "ownFishCount_1" and switches to "ownFishCount_2" at i == 20 and "ownFishCount_3" at i == 40. It shifts the value right once per loop and records nothing. setSpecialPenguin reads "specialPenguin" with a default of 1. For value >= 19 it switches to "specialPenguin2", subtracting 19. It builds 1 << value by repeated doubling, ORs that into the stored value, and writes it back to the matching key. The integer in both functions is a bitfield record, but it is named `_count`. The shifted mask is named `_sum`, which suggests addition. The comments already have to explain the bit semantics that the names hide.

I'll rename `_count` to `_byteRecord` in both functions and `_sum` to `_bit`. I'm not extracting a helper or replacing the doubling loop with a shift expression. That would change the code's structure and make this harder to review as a zero-behaviour change. The same naming cleanup runs through other scripts too, such as `number` to `gameCount` in StartButton and `skinAlramNumber` to `skinNumber` in skinController. Keeping each edit to a pure rename fits that sweep.

While reading, I notice two things that need a separate look. The `else if (value >= 39)` branch can never run, because `value >= 19` is tested first. getFishData also computes nothing it keeps. Neither belongs in a rename. Every PlayerPrefs key string, default value and offset must stay character-for-character identical, or existing players' saved unlocks would be read wrongly. Since these are locals, nothing outside the functions refers to them. Still, I should check that no commented-out or conditional code in the file mentions the old names.

A test should pin current behaviour before and after. setSpecialPenguin(3) on a fresh store should leave "specialPenguin" at 1 | 8. setSpecialPenguin(21) should set bit 2 of "specialPenguin2". Calling either twice should leave the stored value unchanged. getFishData should leave all three fish keys unmodified.